The legend-box check-box drawing code refers to fields by opaque names such as rbliy, rblis, rblit, rbmdn and rblmk. Nobody can tell which value is the border width, the box colour or the check-mark colour, or where the check-box hit rectangle is stored. The code should use descriptive member names so that legend rendering and hit-testing can be maintained safely.

The drawing code saves the clip rect and sets it to checkBoxRect. It then calls DrawCheckBox with the item position, its height, the series' visibility flag and three legend-box values, and restores the clip. After that it stores the drawn rectangle on the series' legend-box object so clicks can later be matched against it. When the box is not shown, that rectangle is set to RectangleRD.Empty so no stale rectangle is kept. All of this is correct, but the fields are unreadable. From their roles, rbliy is the check-box border width, rblis and rblit are the box and check-mark colours, rbmdn is the series' legend-box object, and rblmk is the check-box rectangle.

I am renaming these to descriptive member names rather than adding comments, because the same names appear in several legend renderers. The sibling files are getting matching renames for scroll-bar state, highlight colour, value font and colour, and title-text rectangles. Behaviour must stay identical, including the Empty reset. Every other reference to these members still needs a look so the build stays consistent. A test should confirm that clicking the legend check box still toggles series visibility.